The protocol base type that every network request and response builds on is being renamed from PelderixProtocolBase to GssProtocolBase across the client. CommentList2 still declares its success callbacks with the old type name, so once the base type is renamed the screen stops compiling and the whole client build fails. The comment list's network callbacks should use the new name and behave exactly as they do today.

CommentList2 builds several NetworkThreadObject-style requests. For each one it passes m_manager.createSuccessCall an anonymous delegate whose parameter is typed PelderixProtocolBase. Each delegate returns early when r is null and otherwise handles the reply. The same rename runs through the protocol layer, where the GameConnectProt request writers and Response functions now take and return GssProtocolBase and import PrilaLio.GameConnect. It also reaches other screens such as TradeList, OperatorList, RaidBossResult and MessageChecker. Once the old type name is gone, these seven delegates no longer compile. With an alias, their signature would still match the success-callback delegate type that createSuccessCall expects.

The fix is only the parameter type. Each delegate changes from PelderixProtocolBase to GssProtocolBase, and the bodies, the null checks and the request builders stay as they are. Other files spell out the full name, PrilaLio.GameConnect.GssProtocolBase. This file uses the short name, which works only if the namespace is already imported here. I should confirm that import, because the protocol file had to change its using directive. A type alias that keeps the old name would be less churn, but it would leave the stale name in use next to the new one.

No behaviour should change. A check should confirm the project compiles and that the comment list still fetches and shows comments, including the path where the reply is null. A final search should find no remaining references to PelderixProtocolBase anywhere in the project.